The rules control under rental.Master can't be customised. Its add, edit and delete click handlers are private and RefreshTotal is not virtual, so a subclass can't change how rules are added, edited or removed, or how the total is worked out. We need screens that build on this control and change that behaviour without copying it.

Today aRulesAdd_Click, aRulesEdit_Click and aRulesDelete_Click are private. Add makes a new row from the bound DataView's table and only adds it once the form is confirmed. Edit and delete fetch the current row through memdb.main.GetDataRow(aRules) and do nothing when it is null. RefreshTotal is public but not virtual; it fills aTotalAmount and shows "總金額: 0" when no DataView is bound. A derived control can see none of the handlers and can't replace the total, so the control works only as a closed unit.

I'll make the three handlers protected virtual and RefreshTotal public virtual. I won't add new events or hooks. The same opening-up is happening in GLSearch, where _Loading, label1, aCode and aCOA_SelectedIndexChanged become protected, so this matches that approach. The event wiring in the designer binds handlers by name, and a change of access or virtual doesn't break that. Overrides that call base keep today's behaviour, including the null-row guard and the zero total when nothing is bound. A test should subclass the control, override RefreshTotal and one handler, and check that the overrides run while the base behaviour stays the same when they aren't overridden.